After buying a world object such as a tree, the confirm window stays open and offers the next one, and that next object already appears on its zone. Pressing No on that offer should remove it, and so should picking another shop item or leaving the shop. An object the player never paid for must not be left on the map. The existing shop test should confirm that No takes the next offer back.

When the player presses No, `OnClickNo` in `ShopState` calls `BuyCancel` on `TileMgr` only if `data.Zone_id` is not a block, `curMakingObj` is set, and that object's `GetItemUId` is not yet a key in `DicObjects`. That is the only path that takes an unbought object back. `SelectItem` and `ShopUISceneState.Exit` never do. So an object placed for an offer can stay on the map when the player moves to another item or closes the shop, and the No case still has to be pinned down by a test. I'll move the cancel into a public `CancelPending` on `ShopState`. No, `SelectItem` (at its start) and the scene's `Exit` will call it, and `OnClickNo` then hides the window. The rule needs only tile state, so I drop the `IsBlock(data.Zone_id)` check: `Exit` and `SelectItem` have no confirm data to pass in. An object that is set as `curMakingObj` but missing from `DicObjects` is by definition still waiting for its purchase. I still need to check that buying a block never leaves such an object behind, because after this change `CancelPending` would call `BuyCancel` on it.

The shop test gets a new step: click No after the purchase, then take another screen. The existing checks still hold: 300 gold is spent (700 left), exactly one saved `m_zoneId` 101 entry, and "Built 1/3". The screen after the purchase should show two `obj_tree(Clone)`, the bought tree and the offered one. The screen after No should show exactly one.